The routine that sets a component's field or property from a string does not build under the C# language level this project compiles with, because it relies on newer pattern-matching syntax. I want it to compile with the older language rules while still resolving the member, parsing "x,y,z" strings into Vector3 and other values with invariant culture, then assigning them.

Right now the setter finds the named component on the first matching object, preferring active ones, and takes the first public or non-public member with that name. It then tests `m is FieldInfo` with a declaration pattern twice, once to pick the member type and once to choose between `SetValue` on the field or on the property. It also builds a float array that is null for non-Vector3 types and checks it to decide between constructing a Vector3 and calling `Convert.ChangeType`. The declaration-pattern form is probably what the compiler here rejects. So I cast once with `as` into a `FieldInfo` and a `PropertyInfo` local and branch on the field being non-null. That also removes the duplicated type test. I move the Vector3 construction into a small `Vector` helper next to `Number`, which lets the parse be a single conditional keyed on `type == typeof(Vector3)` without the nullable array.

Behaviour otherwise stays the same. Parsing still uses invariant culture, and a Vector3 still reads the first three comma-separated numbers. One difference: if the member is neither field nor property, the old code failed with an invalid cast, and now it fails with a null reference on `property`. A test should set a float field, a Vector3 field or property, and a non-Vector property, using decimal points, and confirm the values land on the component.